BusBarIcc still implements ICloneable through a hand-written Clone that copies only its DBusBarIcc data. BehFamAccess has the same pattern. The catalogue classes should stop carrying their own cloning logic, which is probably unused. That leaves less code to keep in step with each class's members.

Right now BusBarIcc declares ICloneable, and its Clone allocates a fresh BusBarIcc and copies in donneesBusBarIcc.Clone() cast to DBusBarIcc. The result is a half-deep copy. The data object is duplicated, but nothing else from ObjetEnregistrable is considered. BehFamAccess does the same thing for its data and copies its BehFam and Reference links by reference. Each class's copy semantics therefore live in hand-written code that drifts as members change. I'm removing ICloneable and Clone from BusBarIcc, along with the now-empty Méthodes region. The DonneesBusBarIcc property stays exactly as it is.

The main risk is callers. Anything that calls Clone() on a BusBarIcc will stop compiling, and anything that casts one to ICloneable will throw at runtime or get null from an "as ICloneable" check. I still need to search the project for those uses. DBusBarIcc.Clone is untouched and stays available if someone needs to copy the data alone. A compile of the whole solution is the real check. A test could also confirm that BusBarIcc no longer implements ICloneable.